Two helpers on entries and components are awkward to call. Checking whether a component belongs entirely to an entry needs the static-call form. Getting an entry's part designators always needs an explicit flag, even though most callers want no owner prefix. Both should read naturally at call sites.

Today IsComponentBelongsToEntryEntirely is an internal static method taking the Component and the BaseEntry. Callers have to name the helper class, while its neighbour GetPartsDesignators is already an extension on BaseEntry. GetPartsDesignators requires withOwner every time. When it is false, the prefix function passed to ComponentHelper.GetComponentsDesignators is null, so the designators carry no owner prefix. I make the component method an extension on Component, so callers can write component.IsComponentBelongsToEntryEntirely(entry). I give withOwner a default of false, which matches the plain-designator case.

Neither change alters behaviour. Existing static-style calls and calls passing an explicit bool still compile. The dialog mapping code is being moved to newer AutoMapper APIs at the same time. Those call sites can probably use the shorter forms, but that still needs a look. A test should confirm that GetPartsDesignators() with no argument returns the same string as passing false, and that the extension form gives the same result as the static call.